The license request always goes to one fixed server address built into the program. If the license server moves or a customer needs a different endpoint, we have to rebuild and redeploy. The address should be set in the application's configuration file, under the key LicenseServerUrl.

Right now the license request code builds its HttpWebRequest from a literal URL pointing at a specific host, port and API path. The URL is then POSTed as JSON with a 600000 ms timeout. Because the endpoint is compiled in, any change to where the license service lives means a new build. The code already reads other settings, so the natural fix is to read the URL from ConfigurationManager.AppSettings["LicenseServerUrl"]. I'm choosing that over a constant or a resource string because deployers can edit it without touching the binaries. The timeout, content type and method stay exactly as they are.

The edge case is a missing key. AppSettings returns null, and WebRequest.Create(null) throws. So the app.config shipped with the application has to gain a LicenseServerUrl entry, probably set to the current endpoint. I also need to confirm that the file has a using for System.Configuration and that the project references that assembly. A test should check that the request targets whatever URL is configured, and that a missing or empty setting gives a clear error rather than an unhandled exception deep in the request path.